In the View tab's View Window group, clicking one of the tools throws an error instead of doing anything useful. It seems to fall into the code meant for a specific window entry even though no window was picked. The group should offer a list of the open windows that brings the chosen one to the front, plus Close All, and nothing in it should throw. This must hold for the program's default ribbon and also after the shipped workspace file is loaded, since that is the layout users actually see.

The designer code fills ribbonGroup_View_ViewWindow with three tools: "WindowList", "WindowActiveWindows" and "WindowCloseAll". WindowActiveWindows is a popup menu whose child tools carry the open MDI windows' captions. Picking one of those is what should bring a window forward. WindowList is a plain tool on the group. When it is clicked, the click handling probably lands in the same case that serves window entries, and that case expects an entry it can map to a form. With no entry, it throws.

I could guard that case in the handler so a bare click does nothing. But then the group would hold a button that does nothing, next to a popup that already lists the windows and switches between them. Taking "WindowList" out of the group's AddToolRange is cleaner. The group then keeps "WindowActiveWindows" and "WindowCloseAll", and the tool that cannot work without an entry is no longer reachable from the ribbon. I am not yet sure whether the WindowList tool definition is used anywhere else. That needs a look before I decide whether to leave it defined.

The shipped workspace file (wsdef.dat) is the edge case I worry about. ReloadWorkspace may restore a saved ribbon layout that still puts WindowList in this group. If it does, the designer fix alone would not reach users. So I have to check what the workspace brings back for this group and make sure the layout it restores has no tool that throws either.

The test should open a new project and a new layout through Handle_Toolbar_Click, so that there are two MDI children. It should then check that the WindowActiveWindows popup's captions match the open windows' titles, ignoring order. Clicking the caption of the background window must make that window the active MDI child. Last, with the program's own ribbon and again after ReloadWorkspace on wsdef.dat next to the test assembly, it should click every tool in the group except WindowCloseAll, and none may throw. WindowCloseAll is skipped because closing the windows would tear down the state the loop depends on.